When a SafeModeException is raised, the safe-mode dialog's exit and restart actions shut the whole application down from inside the dialog. The handler only shows the dialog and never learns what the user chose. The decision to quit belongs with the exception handler, and the program should still exit when the user chooses to.

Right now ProcessException catches a SafeModeException, shows SafeModeDialog with ShowDialog, and returns without looking at the result. The dialog calls Application.Exit itself, both in exit_Click and in the restart path just before Process.Start launches the "-nologo" process. So the modal dialog tears the application down from the inside while the handler is still waiting on it. I want the dialog only to report what the user chose, and the handler to act on that.

In the dialog, I'll set DialogResult to Abort in both places and update the restart comment to match. Setting DialogResult closes the form but returns straight away, so Process.Start still runs before the handler sees the result. In the handler, I'll call Application.Exit only when ShowDialog returns DialogResult.Abort. The accept path and any other close still just return, so the program keeps running.

A test should pin down that Abort leads to an exit and that any other result does not. I still need to check accept_Click and any other result the dialog might set.